The scene dump only lists the scene name and, for each object, its text, slider, sprite and button state. It cannot tell whether anything moved, made a sound or played an effect. A scrolling background, for example, looks the same in every dump. The dump should also give a rounded position for sprite-drawn objects, with no "-0" readings. It should list the sounds heard since the last dump, telling apart multiple audio sources on one object and giving each one's pitch, and the animations or effects played in that time. Repeated entries should still collapse into one with a count, and the order should stay stable so dumps can be compared reliably.

Right now `Show` walks `EngineHost.Objects` and builds a short description from whichever parts each object has: slider value over max, the sprite name from an `Image` or a `SpriteRenderer`, and whether a button is interactable. Each description is tallied in a `Dictionary<string, int>`, and the scene name comes first. Nothing here captures motion or one-off events, so a scrolling background or a sound that just played leaves no trace. The output order also depends on dictionary enumeration, which I'd rather not lean on for comparisons.

For motion, I'll add an "at x,y" part for anything with a `SpriteRenderer`, taken from `transform.position`. Raw floats would make the dumps noisy, so I round to two places with invariant culture. A value like -0.001 rounds to a negative zero and would print as "-0", so I normalise zero before formatting. For sounds and animations, I'd rather have the host record what was played than poll component state at dump time, because a one-shot sound may already be over by then. So I drain `EngineHost.TakePlayed()`, which yields (component, detail) pairs, and it still needs checking that this exists and clears the list as it hands it out. An `AudioSource` becomes "name#n pitch p". Here n is its 1-based index in `GetComponentsInChildren<AudioSource>()` on that source, which tells apart several sources on one object, and the detail is assumed to be the pitch. Anything else reads as "name: detail", or "effect" when there is no detail.

Counting moves into one helper shared by objects, heard and animated. It uses `GroupBy`, which keeps the first-seen order and appends "xN" when an entry appears more than once. The object entries therefore become a plain list, and the "heard:" and "animated:" lines only appear when they have something in them. For positions to show up, the background needs an actual `SpriteRenderer` in the scene setup, so that setup changes along with this.

Tests should pin down these things:
- A near-zero negative coordinate reads "0".
- Duplicate objects collapse into one line with "x2", in first-seen order.
- Two `AudioSource`s on one object show as #1 and #2, each with its pitch.
- A second `Show` right after the first prints no heard or animated lines.
- The background's position changes between dumps as it scrolls.